The marketplace's salable-items panel lists what the inspected empire could sell, but the player cannot act on that list. There is no way to pick how much of each resource to sell, and no way to put it up for sale. Players need to click resources to build up a quantity to sell, then confirm to actually sell it, the same way buying is expected to work.

Right now the salable-items panel only binds to its marketplace panel and inspected empire, and toggles `AgeTransform.Enable` from `AllowInteraction`. It keeps no per-resource selection and sends no order. I'll keep a dictionary of picked quantities keyed by the resource's `StaticString` name. A resource is a pooled stock identified by its name, not a distinct listing, so the name is the natural key. The buy side picks individual tradables, so it keys by UID instead.

A click looks up the current pick (zero if absent) and adds `MarketplacePanel.GetQuantityToAddFromClick(Quantity)`. The result is clamped with `Math.Min` to the resource's available `Quantity`, so repeated clicks never exceed what the empire holds. Selling iterates the picks and posts one `OrderSelloutTradableResource` per resource through the empire's client controller, then clears the picks. Each click and each sale sets `Dirty` so the panel redraws. The buy panel gets the mirror-image handlers, and the taxes panel gets an owner-only tax-rate callback.

The callbacks still need wiring from the panel's prefab or item controls; that needs a look. It's also unclear what happens to a zero-quantity pick, because any click adds at most whatever `GetQuantityToAddFromClick` returns. A test should pin down three things: clicks accumulate but cap at the available quantity, selling posts exactly one order per picked resource with the picked quantity, and the selection is empty afterwards.